When the supply control button writes the preset, the file on the drive and the exported copy both record DEC=0. The preset should record a deceleration of 30 instead, so presets saved, exported and imported carry that value rather than zero.

Today this test clicks SupplyCtlBtn, then reads the file at Drive.SimulatedDrive.PresetConfigPath and expects exactly "[Preset]\r\nDEC=0\r\n". It then checks that export is enabled, clicks it, and expects the exported target file to hold the same text. Once the preset carries DEC=30, that zero expectation no longer matches. The code that produces the DEC value probably lives in the drive or panel layer and still needs a look to confirm where the 30 comes from. The tests must follow it rather than keep asserting the old zero.

I keep the assertions as exact full-string comparisons instead of loosening them to a substring check. That way the "[Preset]" header, the CRLF endings and the key order stay pinned. Both assertions here need updating: the drive file and the exported file should stay byte-identical. The import test elsewhere also expects "[Preset]\r\nDEC=0\r\nACC=45\r\n". It needs the same update to DEC=30, with ACC=45 unchanged, so both tests agree on the new value.